The relation properties on the many-to-many link entity for job task statuses and shipments still carry the old forward query direction in their RelationProperty attributes, and the file still imports FensaFen.EntityModel. These navigation properties should be declared as parent queries, consistent with the other generated link entities in the business object model.

This link entity has two navigation properties, JobTaskStatus and Shipment. Each one refers from the link row up to the parent entity through the relations JobTaskStatus_JobTaskStatusShipment and Shipment_JobTaskStatusShipment. Both are tagged QueryDirection.Forward. Across the model, link entities such as JobTaskStatusStockHeader, AgentInventoryDeclaration, NctsShipmentConsignment and the ReportDocument links are moving to QueryDirection.ParentQuery for these parent references. That value says more exactly what the property does, which is fetch the single parent on the other side of the relation. I am switching both attributes here so this class matches the rest of the model. I am not leaving Forward on one side, because keeping this file different from the others would be confusing.

The FensaFen.EntityModel using probably is not needed once the attributes change, since the same import is being dropped from sibling files. I still need to build and confirm that nothing else in this file depends on it. The getter and setter bodies stay as they are. A test should load a JobTaskStatusShipment row and check that both JobTaskStatus and Shipment still resolve to the correct parent entities.